In the item catalogue, Water and Energy_Cells are classed as weapons and show the missile launcher picture. Anything that filters or displays items by category or image treats them wrongly. They should be basic goods and show their own pictures.

The factory builds a dictionary keyed by Item.ItemId. Right now the Water and Energy_Cells entries pass Item.ItemCategory.Weapon and point Image at images/items/missilelauncher.png. That looks like a copy of the missile launcher entry that was never adjusted afterwards. Their descriptions and price ranges are already specific (20–40 and 40–120 money units), so only the category and image are wrong. I'll switch both to Item.ItemCategory.Basic and point them at images/items/water.png and images/items/energycells.png. The prices and descriptions stay as they are.

Basic is clearly already a member of the enum. I need to check that those two image files actually exist in the image folder, otherwise the UI will show a broken picture. A test should look up each id in the factory and assert the category is Basic and the image path is correct. Any code that relies on weapon filtering may also need a look.